Creating missing elements from a multi-step XPath under a given element is broken. Lookups start from the document root instead of from that element, and new elements are added as siblings instead of nested. The result is a flat, wrongly placed structure. Each step should be found or created inside the previous one, relative to the element passed in.

The loop builds `subXpath` one step at a time and calls `xml.Find(subXpath)` after each step. Because every step is prefixed with "/", the first step becomes "/a", which is an absolute path from the document root, not a child of `xml`. So existing children are missed and duplicates get created. In the branch that creates an element with an attribute predicate, the new element goes into `root`, but `root` is never moved onto it. Later steps then land beside it when they should go inside it.

I'll add the separator only once `subXpath` is non-empty, so the first step stays relative. After `root.Add(newElem)` I'll set `root` to `newElem`. The `else` branch for plain names probably needs the same advance; I'll check it. A test should create "a/b[@id='1']/c" under a non-root element and assert c is nested under b, which is under a, all under that element. It should also check that an already existing "a" is reused.